When a recording captures eight signals, the upload produces only seven parameter series: the eighth recorded signal never appears as a chart series. All eight recorded parameters should come through as series, along with the time series, so the full recording can be viewed.

InitiateDataSources always puts the time series at index 0. It then walks recordedDataValues from field 1 and treats each field as a parameter description, skipping any that are zero or do not parse. The loop condition is i < 8, so it stops after field 7. The doc comment also says fields 1 to 7. Field 8 is never read, so an eighth recorded parameter is dropped. This is a plain off-by-one. The fix is to make the bound inclusive, i <= 8, and change the comment to say fields 1 to 8. I keep the i < recordedDataValues.Length guard so a short header still can't index past the array.

The rest of the upload path probably assumes eight parameters already, but the code that fills the data per series still needs a look. Some of it may index by the same count or stop at seven.

A test should configure the largest number of recording vectors the controller identity allows, each with its own value. It should then check that the upload returns nine series, that series 8 has the expected title, and that every series holds its own value. Afterwards it should clear the recording parameters so other tests are not affected.